The simulator's Cordova file-object handlers still sit in the old Telerik.BralaRio.Client.Simulator.Sensors namespace, while the rest of the client (common helpers, core, services) lives under Telerik.BlackDragon. The mismatch is inconsistent and confusing. They should move to the BlackDragon namespace so the code builds and reads as one product.

CordovaDirectoryEntryHandler declares itself in Telerik.BralaRio.Client.Simulator.Sensors.CordovaFileObjects and imports Telerik.BralaRio.Client.Simulator.Sensors. It already pulls helpers from Telerik.BlackDragon.Common.Helpers, so one file straddles two roots. It derives from CordovaEntryHandlersBase and implements ICordovaFileObjectsHandler, and it shares their namespace. I am not adding aliases or a forwarding namespace. A clean rename across the sensors folder is simpler, and leaving the handlers split would defeat the point.

That means the base class, the sibling handlers and the Sensors namespace itself all move together in this pass. Anything else that imports the BralaRio name still needs a look, because a stray using will stop the build. The MEF side needs checking too. ICordovaFileObjectsHandler is exported with InheritedExport, so discovery goes by the interface contract. Probably nothing there depends on the namespace string. A test should confirm that the directory handler is still composed and answers its plugin calls after the move.